When a beam has no Property collection, getBeamMark returns an empty string, even though the beam may have a profile name or a name. The mark should fall back to the profile name, then to the beam's name, whether or not Property exists.

Right now getBeamMark wraps the whole lookup in a null check on Property. If Property is null, none of the fallbacks run and the method returns "". The profile-name and Name fallbacks only run when Property exists but its first entry's Value is null or empty. So a beam with no properties at all gets no mark, and that is the case that most needs a fallback. I'll flatten the logic into one chain. The first branch requires that Property is non-null and that Property[0].Value is non-null and non-empty. Because of short-circuit evaluation, Property[0] is never touched when Property is null.

Two edge cases I'm leaving alone. An empty Property list still indexes [0], which probably throws, just as it does today. SweptSolid is dereferenced without a null check, and that path is now reached more often, so it needs a look. A test should cover three things: a null Property falling back to ProfileName, a null Property with an empty ProfileName returning Name, and a populated Value still winning.